The validation messages in the editor dialogs are worded inconsistently. Some describe what is wrong ("The name is already in use", "The name is not a valid ASAP2 identifier"), while others state a rule ("must be a positive integer", "must look like %8.3"). Field names are sometimes capitalised and sometimes not, and none of the messages end with a full stop. The wording should be consistent everywhere: each message states what the field must satisfy, names the field the way the dialog labels it, and ends in a full stop. This matters because users see these messages in popups and compare them across dialogs.

In this record layout dialog the Name field has three validators. An Asap2IdentifierValidator reports "The name is not a valid ASAP2 identifier". Two UniqueValueValidator instances, one against usedNames and one against reservedWords, report "already in use" and "an ASAP2 reserved word". The FNC_VALUES and AXIS_PTS_X position fields use Int32Validator with base 10, a minimum of 1 and a maximum of int.MaxValue. Their message calls the value a "positive integer". The message text is the only thing I am rewording.

The same three Name messages are copied across two other editor forms, the one with the values grid and the conversion method form; the project settings form has its own project name and module name variants. I want every one of them phrased as a rule. The new texts are "The Name must be an ASAP2 identifier.", "The Name must be unique within the project." and "The Name can not be an ASAP2 reserved word." For the position fields I choose "must be a valid number of at least 1." over "positive integer". The validator rejects both text that is not a number and numbers below 1, and "valid number of at least 1" covers both failures while matching the bound passed to the validator. The upper bound, int.MaxValue, is not worth mentioning to users.

I could pull the repeated strings into shared constants or a resource table, since the code clearly duplicates them. For now I keep literal strings at each call site. Each message is tied to a specific editor and field label, and the tests assert on the exact text. A shared table would be a bigger refactor than a wording pass calls for.

Everything else stays as it is: the validator types, their arguments (radix, bounds, the multi flag, the allow-empty booleans) and the binding order. Only the string arguments change, so validation behaviour itself does not move. I will apply the same style to the other forms: capitalised field labels such as "Project name", "Module name" and "Global offset address". Where a field may be left empty, such as the default format, the message says "if specified". Coefficients get "must be a valid number.".

The UI tests compare against exact message arrays. The FNC_VALUES refusal test needs the new text. The Name theory's InlineData cases for a used name, an invalid identifier like "1CM" and a reserved word like "COMPU_METHOD" need the new strings too. The tests should pin each exact string so a future rewording cannot drift apart between the forms. Any other tests that assert these messages still need a look.